Several small defects in this file module need fixing. Registering a component through Regsvr32 spins the CPU in an empty loop until the process exits. Splitting a file can write parts larger than the requested segment size. The file info routine stores "True" or "False" in the product-version field instead of the actual product version. The archive check misses files ending in ".bzip". Permanent deletion should clearly report failure when the user cancels. Together these give wrong output, bad split files and wasted CPU, so each should behave as its name and comments say.

After starting Regsvr32, the code sits in an empty loop until `myprocess.HasExited` is true. The surrounding comment already accepts that the UI freezes until the process ends, so I don't need to add message pumping. I only want to stop burning a core while it waits, and `WaitForExit()` blocks with the same result. I'll keep the comment but drop "busy-waits", since it will no longer be accurate.

In the split routine, each `SourceStream.Read` asks for a full `Buffer.Length`. That means the last read of a part can run past `SegSize` and make the part too large. I'll cap the request at the smaller of the buffer length and `SegSize - PartWritten`. The difference is probably a Long, so the result needs `CInt` before it goes to `Read`. When a part is exactly full, the request becomes zero and `Read` returns 0. I still need to check that the loop's exit condition treats that as "part done" and not "source exhausted", and that the next part then starts correctly. A test should split a file whose size is not a multiple of the segment size. It should check that every part except the last is exactly `SegSize` bytes, and that joining the parts gives back the original bytes.

For deletion, I'll pass `UICancelOption.ThrowException` explicitly. Then a user cancelling the error dialog surely ends up in the Catch block, which sets `Failed`, and the caller does not depend on which overload default applies.

`.VersionProd` currently takes the Boolean from comparing `.Version` with the product version. It should take the `ProductVersion` string itself.

In the extension `Select Case`, the "bzip" entry can never match, because `Path.GetExtension` returns a value with a leading dot. It needs to be ".bzip". A quick test should cover a ".bzip" path and check that the product version text is returned.